Several test classes each carry their own private copies of the same driving steps: pressing an action for a few frames, starting a new run from the main menu, opening the pause panel, and winning a battle with the starting deck. The copies have drifted apart. Some battle helpers shoot into only half the board with fewer attempts, one reads the tutorial only once, and one run starter never checks that it ended on the first map. I want one shared, consistent version of each step that every test world can use, so fixes land once and tests stop diverging.

Today each test class that needs these steps defines its own private Press, StartRun, Pause and WinTheBattle. The copies differ. One WinTheBattle hits 20 pegs per orb, allows up to 8 shots, and clicks TutorialNext and TutorialFinish on every shot. Two others hit only 10 pegs and stop after 6 shots. One of those reads the tutorial once before its loop, and the other never reads it. Two Press copies have no frames parameter. One StartRun skips the check that the active scene is ForestMap. The test classes derive from the shared base class that owns Input, so I'll move protected versions of all four helpers there and delete the private copies.

For each helper I take the most thorough variant. WinTheBattle covers the whole board with 20 pegs, allows 8 shots, and clicks through the tutorial each shot, so a tutorial that opens mid-battle is read. It uses the Press helper for Confirm. StartRun always asserts ForestMap. Press keeps the optional frame count and defaults to 2. The base file imports System, so a bare Object would be ambiguous. I'll alias Object to UnityEngine.Object and fully qualify Battle.Enemies.Enemy and SceneManager rather than add more usings.

Behaviour shifts for some callers, and I need to check each one. Tests that used the half-board, 6-shot battle now fire more hits and may take more shots, which could change health, gold or relic outcomes that later assertions depend on. Clicking the tutorial buttons when no tutorial is open must stay harmless, as it apparently is in the whole-board variant now. The StartRun that lacked the assertion is described as walking toward the first battle, so it probably still lands on ForestMap, but I'll confirm that. Those existing tests are the check: every former caller should still pass with the shared helpers.